Opening the server's default resources page from the server administration pages shows the control in its general mode. It should show the server's own default resources for the selected server URL, so admins edit what that server actually hands out.

CreateContent asks the host program, through the CreateDefaultResourcesControlDlgt callback, for a default resources control built for a mode and the server URL. It then adds the control, docks it to fill, and calls OnInit. Today it passes DefaultResourcesMode.General even though this page always works on a specific server. So the control probably behaves as it does for local defaults and ignores that it is editing a server's list. The fix is to pass DefaultResourcesMode.ServerDefaultResources and leave the URL plumbing alone. That is better than teaching the control to infer server mode from a non-empty serverUrl, because the mode argument exists for exactly this.

The file also needs a using for RentaZo.Controls. This is probably because the types it refers to now live there alongside SAConfigPageBase. Whatever implements the delegate in the host still needs a look, to confirm it handles the ServerDefaultResources mode properly. A test should check that CreateContent calls the delegate with ServerDefaultResources and the given serverUrl, and that OnInit still runs on the returned control.